The instruction tree view models for the margin-trading package instructions have built up small bits of clutter that make them harder to read and maintain. There is a duplicate `using`, stray double semicolons, a `string.Format` that only yields a fixed value, a variable given a value that is overwritten at once, and a cast routed through `object` for no clear reason. The "-" placeholder for mixed or unknown values is also written by hand in several places instead of in one shared place. I want this tidied up with exactly the same displayed output and behaviour.

This is a cleanup with no intended change in behaviour, so I treat every edit as one that must keep output identical. At present the file imports `BRITEREX.EquityCommon` twice. The parent-key getter builds "0" with `string.Format("{0}", 0)`. Both operate-time getters end their return statement with an extra `;`. `SetDirection` sets `direction` to -1 and then overwrites it at once from `ChildCacheItemList[0]`. `setBoardBlockType` casts each detail entry through `object` before casting to `InsTreeStockViewModel`.

The larger point is the "-" placeholder. The market name getter returns "-" when the stock lines span more than one market. The direction name returns it when `Direction` is -1. `setBoardBlockType` returns `string.Format("{0}", "-")` when board types are mixed. I want all three to return `cnsDefaultStr`, so the placeholder is kept in one place. Before relying on it, I need to confirm that `cnsDefaultStr` is reachable from these classes and holds exactly "-". If it differs, the grid text changes and the cleanup is no longer neutral. The other cleanups need no care. A literal "0" is the same string the format call produced, and dropping a stray semicolon or a dead first value changes nothing.

The cast is the one edit that can fail to compile, not just change style. Casting through `object` is sometimes needed, for example when `entity` has an open generic type, because C# rejects a direct cast between unrelated static types. So I have to check the element type of `base.Detail` and the delegate type `isMixing` expects. If the entity's static type permits a direct conversion to `InsTreeStockViewModel`, the simpler cast compiles and behaves the same at runtime: it still throws for any entry of another type, as the comment says. If not, I keep the `object` hop. I also shorten the fully qualified name to plain `InsTreeStockViewModel`, since the class lives in the same namespace. I reword the comment so it no longer mentions `object`. `SetDirection` still assumes at least one child exists, and I leave that unchanged on purpose.

The same kind of tidying belongs in the files that work with these view models. The focus handler writes a hard cast followed by a redundant `as` after it has already checked the type with `is`, so the plain cast is enough. The instruction list code has `StockName;;` and `StockName; ;`. The cancel-confirm filter stores the result of `Exists` in a temporary only to test it. The workflow lookup copies `InsId` and `IndexDailyModify` into locals just to pass them to `GetWfInstanceId`. All of these shrink without changing logic, and doing them together keeps the namespace consistent.

Tests should pin down the visible strings. A package whose stocks are in different markets should show "-" as the market name. One whose stock lines have different entrust directions should show "-" as the direction name. One with mixed board block types should show "-". A package with one shared board type should still show that type. The parent key should stay "0", so instruction rows remain top-level in the tree. The operate-time text should keep the format "yyyy-MM-dd hh:mm:ss". A build is the main check for the cast change.